The sound library loader exposes a `playbgm` choice in the inspector, but the choice does nothing: every scene starts BGM01 no matter what is picked. Scenes set to BGM02 should start BGM02, so each scene can have its own background music.

Right now `Awake` finds or creates the object tagged "SoundLibrary" and sets `SL`. `Start` then always calls `SL.PlayBGM01()`. The public `playbgm` field defaults to `PlayBGM.BGM01` and is never read, so setting it to BGM02 in a scene has no effect. The fix is to branch on `playbgm` in `Start`. BGM02 calls `SL.PlayBGM02()`, and anything else falls back to `PlayBGM01`. That fallback keeps existing scenes and any other enum values on the current behaviour.

I'm keeping the branch in `Start` and not in `Awake`, because the `Awake` comment says `SL` has to be ready before the music starts. I'll reword that comment so it no longer names BGM01. The sound library probably needs a `PlayBGM02` method if it doesn't already have one, and that still needs checking. A test should confirm that a loader set to BGM02 plays the second track and that the default still plays BGM01.